In the menu scene the rival ships panel is wrongly visible or awake before anyone asks for it. It should stay off until its button is pressed, then come up and show itself. The main menu's Quit button should also reach the garage's quit handling, not only fire its own component, so quitting behaves like the other main menu buttons.

Today EnemiesButton is wired with MessageButton, which only sends "show" to the enemies panel. That assumes the panel is already active, so it has to be left on in the scene, and a reloaded or freshly built single-race screen can show it before the player opens it. I want the panel off by default, with its button turning enemies.gameObject on and then sending "show". Opener does exactly that, and I will add a comment saying so. A test should check that EnemiesPanel is not active after tapping SingleButton, before going Back and entering again. It should also check that the lock marks on the single-race tracks, such as SingleSilesia and SingleNewYork, still draw correctly.

QuitButton is a bare Button carrying QuitGame. Every sibling (Facebook, Store, More Games) sends a message to mainGarage. I will make it a MessageButton sending "quitGame" to mainGarage and keep the QuitGame component on it. Probably the garage handler needs to take part in quitting, but what "quitGame" does there still needs a look.